When the batch plot runs over several layouts, the temporary objects it adds for printing are not all cleaned up afterwards. Only the ones from the last layout get erased, so the earlier layouts keep leftover clutter in the drawing. The signature/role text attributes added to the current space are never cleaned up at all. A second problem is that a frame with an empty result code picks up the result id of the first QR record, which gives it the wrong id. After plotting, the drawing should be left unchanged, and frames without a code should get no id.

Right now `m_PlotAddObjIds` is recreated with a new list inside the per-layout loop, just before the transaction that walks the frames. Each new layout throws away the ids gathered for the layouts before it, so the cleanup at the end only erases what the last layout added. I want one list for the whole run, so I'll create it once, after `GetAllLayoutFrameHandles` and before the `foreach` over `layouFrameHandles`, and take out the per-layout reset. Clearing the list after each layout is not an option, because the erase step comes at the end of the run. Separately, the text attributes passed to `CADBase.AddToCurrentSpace` in the two signature branches are never recorded. I'll add each `textAtt.ObjectId` to the list right after it is added. This probably relies on `AddToCurrentSpace` setting the entity's ObjectId, and I should confirm that before relying on it.

The QR matching uses `qrCodeInfo.Code.Contains(spiltResDTO.Code)`. An empty string is contained in every string, so a frame with an empty code takes the `ChildResultId` of the first record. I'll add a guard with `string.IsNullOrEmpty(spiltResDTO.Code)` so those frames match nothing and keep whatever ID they had. This also covers a null code, which would otherwise make `Contains` throw. I'll update the comment to match the new behaviour.

For tests, plot two or more layouts that contain frames and signatures, then check that no added entity, text attributes included, is left in any layout. Also check that a frame with an empty or null code gets no ID, and that a frame with a non-empty code still matches the first record that contains it.